Clicking on the fill image picks the wrong pixel whenever the RectTransform's pivot is not at the bottom-left corner. With the usual centred pivot, the fill lands offset from where the user actually clicked. The clicked screen point should map to the texture pixel under the cursor for any pivot.

In OnPointerDown-style handling, fillGameObjectHelper converts the event position into rect-local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. It then scales x by the ratio of texture width to the rect size from GetSize(CoordinateSystem.IgnoreAnchorsAndPivot). The local point, though, is measured from the pivot. Texture pixel coordinates start at the bottom-left. With a centred pivot, clicks on the left half give negative x, and the whole mapping is shifted by half the rect. The fix is to add pivot.x * rect.width and pivot.y * rect.height before scaling, which moves the origin to the bottom-left corner.

I could instead subtract rect.rect.min, which is equivalent. Applying the pivot explicitly keeps the intent readable next to the comment. The y component presumably gets the same scaling further down, and that still needs a look. A test should click the exact centre of a centre-pivoted image and expect texture.width/2 and texture.height/2. It should also check the corners with non-default pivots, such as (0,0) and (1,1).